On a "DRABELIO 5", opening the flame settings form (and similar device forms) re-enables IN6 to IN8 even when those pins are already taken by another device. Users can then assign a pin twice. Pins held by another device should stay locked on the larger model too.

Today frm_flame_Load runs after the constructor. For "DRABELIO 5" it sets radioContainer6, 7 and 8 to Enabled = true without any condition. That wipes out the lock the constructor put on a pin that another device already uses, so the guard only holds for the lower inputs. The constructor marks a locked pin by putting " use by " into the container's Text, so I can check the Text. "DRABELIO 3" still disables IN6 to IN8 as before. I'll also update the comment to describe the new rule.

The same unconditional re-enable appears in the other device forms: led, cds, custom input, the trackComboContainer form and the rest. Each needs the same guard on its own pins. A test should load frm_cds with ModelName "DRABELIO 5" while IN7 is held by TOUCH. It should then check that Containers[6] stays disabled.